Releasing the duck button (Fire3) sometimes does nothing: the upward boost on standing back up is skipped or, at times, applied more than once, depending on frame rate. Every release of a duck should reliably give exactly one boost, whatever the frame timing.

The movement code runs in a physics step. The comment about grounded taking effect on the next FixedUpdate suggests this is FixedUpdate. It detects the end of a duck with Input.GetButtonUp("Fire3"). That call is true only during the rendered frame in which the button went up. Fixed steps do not line up one-to-one with frames. If no fixed step runs in that frame, the release is missed, and the standing height is never added as upward speed. If several fixed steps run in that frame, each one sees the release, so the boost and the skipped gravity are applied repeatedly.

I could read input in Update and buffer a pending release for the physics step. Tracking the held state myself is smaller and keeps everything in one place. I'll add a ducking field that records whether Fire3 was held on the previous step. A release is then "was ducking and Input.GetButton is now false". I update the field after the vertical-speed logic and before controller.Move. It starts false, so no spurious boost fires on the first step. A test should check that a release landing between fixed steps still fires once, and that a release in a frame with several fixed steps fires only once.